On a machine whose regional format uses a decimal comma (for example de-DE), parameters are read wrong. A constant such as "1.5" or a list item like "a*3.0" no longer gives the intended value, and a formula with a function call such as "Math.Max(a,2)" fails even on an English machine. Parameter values must mean the same thing whatever the culture: a point is always a decimal point, and "1,5" still works as a bare number. Otherwise models built on one machine compute different values on another.

Three spots read numbers through the thread culture. The solver decides whether a formula is a constant with a plain Double.TryParse, so under de-DE "1.5" is read with the point as a group separator and is probably taken as 15. The parser swaps both '.' and ',' for a separator taken from CurrentUICulture's currency format, then parses with CurrentCulture. When the two cultures differ, as with de-DE formats and an en-US UI, the swap produces points that CurrentCulture does not treat as decimals. Worse, the swapped string is also what goes to GetUnknownIdentifiers and GetEval, so "Math.Max(a,2)" turns into "Math.Max(a.2)" on an invariant machine, and "a*3.0" turns into "a*3,0" under de-DE.

My fix: the solver tries the invariant culture first and falls back to the current one. The parser takes its separator from CurrentCulture's NumberDecimalSeparator, which is what double.TryParse actually uses, and it keeps the swap only for the bare-number check, handing the untouched formula to the solver. Removing the swap altogether would break "1,5" and "2@1,5", which the existing tests still expect. The method executer has the same culture-bound double parsing in its argument and array handling, so it moves to the invariant culture as well. While I'm in there, empty parentheses such as "Clear()" should give zero arguments rather than one empty string.

The tests need a helper that switches CurrentCulture and CurrentUICulture separately and always restores them, because the mismatched pair is the interesting case. The helper should be reachable from the executer tests too. Under de-DE with an en-US UI, the tests should pin that "1.5" solves to 1.5, that a dependent "a*2" gives 3, and that "1.5; 1,5; a*3.0; Math.Max(a,b)" parses to 1.5, 1.5, 4.5, 3. A culture-free assert should cover "Math.Max(a,2)".